HeroManager refers to hero listener codes by its own names, such as BigType_EmployHero and BigType_Practice. HeroData does not define any of those names, so the hero screen code does not compile. HeroManager's names should resolve to exactly the listener codes that HeroData already fires, so that hero events keep reaching the right handlers.

HeroData fires its listener with codes from its ListenerType enum, for example AddHeroInfo, CutHero, Intensify, HeroPractice, usetdDrug, LevelUpSkill, HeroDrug, HeroTim, HeroCanclePractice and HeroWork. HeroManager, and probably the new HeroUI_exerciseUI that it looks up by name, compare against HeroData.BigType members instead. That type does not exist. I could rename every use in HeroManager to the ListenerType names. Instead I will add a HeroData.BigType enum whose members are cast straight from the matching ListenerType values. The screens then keep their own vocabulary, and the numbers cannot drift from what is actually fired. This is the same pattern used in the other data classes, such as EmailData, UserData, MapData and TaskData.

The mapping pairs are the part to get right. Some of the names are close but not the same: BuyDrug maps to HeroDrug, HeroTip to HeroTim, and UseDrug to usetdDrug. I also still need to check HeroManager's switch to confirm it uses only these ten names. A test should assert that each BigType value equals its ListenerType counterpart, and that each one reaches HeroManager's matching handler.